Most of the client's network send calls in this partial class of GameNetworkManager pass the server command ID as a bare integer literal, for example 313, 1063, 940 or 589. The guild, equipment, market, PK-mode, arena and related request methods all do this. Nothing in those calls says which command is meant. A typo would go unnoticed, and searching for every use of a command is unreliable. Each request should name its command through the shared server command enumeration, so the code reads clearly and stays in step with the enum as it changes. The bytes sent over the wire must not change.

Right now most request methods here build a colon-separated string, usually starting with the role ID. It then calls tcpClient.SendData with TCPSendPacket.MakeTCPOutPacket, passing that string and a raw integer for the command. The guild methods use 313, 318, 1063, 1064, 1067 and 1066. The equipment methods use 1005, 1006, 1008, 1009, 940, 540 and 1012. Merge uses 146, the goods-pack click uses 157 and PK mode uses 159. The arena methods use 588, 589 and 1050, and the market price query uses 941. The payload formats are sound. The trouble is only that the command identity sits in a magic number, which a reviewer cannot check against its neighbouring comment or against the server's list.

The fix is to pass (int)TCPServerCmds.X in place of each literal. MakeTCPOutPacket takes an int here, so the cast is needed. The other option is to give the method an overload that takes the enum directly. That would touch a shared API and every caller, and other partials of GameNetworkManager are being moved to the same cast form anyway. Keeping one idiom across all the call sites is better than adding a second one.

The main risk is a mapping error: if the enum member's value differs from the literal it replaces, the wire format changes without any warning. So I have to check each pairing against the enum definition. I expect 313 to be CMD_SPR_REMOVEBHMEMBER, 318 CMD_SPR_CHGBHMEMBERZHIWU, 1063 CMD_SPR_SOCIETY_INVITEADDMEMBER and 1064 CMD_SPR_SOCIETY_RESPONDADDMEMBER. On the same basis, 1067 should be CMD_SPR_SOCIETY_TRANSFERPRESIDENT, 1066 CMD_SPR_SOCIETY_CLEARREQUESTLIST, 1005 CMD_SPR_PROPERTY_EQUIP_RENASCENCE and 1006 CMD_SPR_PROPERTY_EQUIP_SUBSTITUTE. It continues with 1008 as CMD_SPR_PROPERTY_EQUIP_REPLACEMENT_VOCABULARYENTRY, 1009 CMD_SPR_EQUIPMENT_TRANSFROM, 940 CMD_SPR_EQUIP_FORGE, 941 CMD_QUERY_MARKET_GOODS_PRICE and 540 CMD_SPR_EQUIPAPPENDPROP. The last group is 1012 CMD_SPR_BASEPROPERTYAGILE, 146 CMD_SPR_GET_MERGENEWGOODS, 157 CMD_SPR_CLICKONGOODSPACK, 159 CMD_SPR_CHGPKMODE, 588 CMD_SPR_JINGJI_DETAIL, 589 CMD_SPR_JINGJI_REQUEST_CHALLENGE and 1050 CMD_SPR_ARENA_BUYNYMBER. The misspellings TRANSFROM and BUYNYMBER have to match the enum exactly, or the code will not compile. Compiling at least proves every name exists, though not that its value is right.

Nothing else in these methods should change. The connection guards, the calls to HintMsgView.ShowNetWaiting, the payload strings and the unused result variables in the equipment methods all stay as they are. The result handlers registered elsewhere should probably also use the enum. They need a look, but I do not have to touch them for this. The other partial files get the same treatment in the same pass, covering the quick exam answer, double exp, recycle bin, friends and seven-day requests. I should search for any MakeTCPOutPacket call that still passes a numeric literal so nothing is missed.

For edge cases, I must make sure no enum member has a duplicate or shifted value. Because enum values without an explicit assignment count up from the previous member, inserting a member in the middle would silently renumber everything after it. The enum file deserves a quick check that these members have explicit values or a stable order.

A test should fix the numbers in place. A small unit test can assert that each enum member used here casts to the integer it replaces, for example CMD_SPR_REMOVEBHMEMBER to 313 and CMD_SPR_ARENA_BUYNYMBER to 1050, and likewise for the rest. Better still, a test can capture the packet that MakeTCPOutPacket produces for a known payload and compare its command field with the old literal. That would catch any later renumbering of the enum.